Playing again in the same process is broken. After restarting from the pause page, restarting from the debrief, or going back to the title and starting a new run, the new session cannot find the underground camera. The drill special then fails. Every later run should launch, fly and end cleanly.

When a session starts, GameHelper looks up "undergroundCam" with GameObject.Find, stores it in the instance field groundCam, and switches it off at once. It stays off until a drill runs. GameObject.Find only sees active objects, so the next session's lookup probably returns null whenever the camera is still off. That happens in the normal case. The test worked around this by switching the camera back on by hand, and real play has no such step. My fix is to make groundCam a static field and look it up only when it is not already held. The first session finds it, and every later session reuses it.

MainCharStateDrill reaches the camera through GameHelper.instance.groundCam, so those calls move to the static GameHelper.groundCam. Door's lookup of cakeCam uses Find the same way and breaks the same way, so it gets a matching cache. One edge case: the `!groundCam` test also catches a destroyed object and finds it again. The test should drop its manual re-enable and chain restarts from pause, from the debrief and from the title. It should check that each run flies and reaches the debrief with no errors, and it needs at least one run that breaks through a door.